The weekly-report test ends once the system administrator confirms week 4. It checks that the contractor's view then reports the week as closed. It does not check what the contractor can still do after that. The intended rule is that a week locks for every role only once both the manager's approval and the executor's approval exist. Until both are in, the contractor should still be able to save. After both are in, the contractor's save should be refused with an "approved" message. The test should cover this rule.

Right now the test has the administrator post to SaveConfirm with AdminGuid, checks that the executor comment reads the admin-approval text, and checks that GetAllByProjectGUIDWeeklyReportGUID returns weekIsClose true for the contractor. Nothing after that tests whether saving is actually blocked. The weekIsClose flag and the save guard may depend on different conditions, and only the flag is checked today. The lock is meant to need both approvals, so the flag alone does not prove the save path behaves.

I'll extend the same test, since it already has week4 and the project fixture in place. First the contractor posts work-package rows for Contractor4, which confirms a save still goes through after only the admin confirmation. The Json helper probably fails on a non-success status, so that call acts as the assertion. Next Executor3 uploads a file and then confirms with an executor comment. I expect the confirmation to need the upload first, but that is an inference. Last, the same contractor save must be refused, and the refusal text must contain "تایید شده". No production code changes here.